Assigning null to the target of a DiagnosticSovdConfiguration reference, and of many other reference classes, crashes with a NullReferenceException. Clearing a reference by assigning null is a normal operation, so it should succeed without an exception. Genuinely wrong non-null types should still be rejected where they are today.

The setter maps the incoming object to a DiagnosticSovdConfigurationSubtypesEnum value through a chain of `is` checks. The last real branch is `value != null`, so every non-null object is caught before the final else. That else runs only when value is null, and then `value.GetType()` dereferences null while building the message. So the caller gets a NullReferenceException instead of the intended AutosarArgumentOutOfRangeException, and null can never be assigned at all.

I'll guard the throw with `if (value != null)` rather than deleting the else or adding custom null handling. The same one-line guard then fits every reference class. In some of those classes, such as the Grant one, the else is reached by non-null objects of the wrong type, and there the exception must still fire. In this file the guarded branch becomes a no-op, so Dest keeps its previous value when null is assigned. I should check that leaving Dest unchanged is acceptable here.

Tests should check three things:
- Assigning null no longer throws.
- Each subtype still sets the matching Dest value.
- In classes with a reachable else, a mismatched non-null type still raises AutosarArgumentOutOfRangeException.